Two methods in the MFGInterop upload code name their local variables inconsistently. The save-data handler uses a snake_case name for the metadata. The request-parsing code reuses "IFINodeInternalName", "FileInfo" and "PersistData" as local names, which read like types or properties, and it also has a "string_"-prefixed name. This clashes with the camelCase convention used elsewhere in the file and makes the parsing code harder to read, because locals look like members. I want these locals named consistently, with no change at all in behaviour.

In OnSaveDataModel, the metadata local is called meta_data. It is null-checked before VersionUrn and LineageUrn are copied into PersistData. In the parsing block, TryGetValue writes into out variables named IFINodeInternalName, FileInfo, PersistData and string_openInFusionAfterUpload. FileInfo is the worst case, because it matches the member updateData.FileInfo used elsewhere in the file. PersistData likewise matches updateData.PersistData. Having a local named FileInfo sit next to a local named fileInfo, which differs only in case, is confusing. The JSON key strings themselves have to stay exactly as they are, since they are the serialized format.

I'll give the locals camelCase names that say what they hold. The metadata becomes metaData. The internal name becomes nodeInternalName. The raw JSON strings become fileInfoString and persistDataString, and the bool text becomes openInFusionAfterUploadString. The "String" suffix separates the raw values from the parsed fileInfo and persistData objects. Reusing the property names or dropping the suffix would bring the same collision back.

The explanatory comment refers to the variable by name ("IFINodeInternalName may be an index..."), so it needs the new name too. The other comment, which says a missing key passes null on to IFINodePersistData, names the type, not the local, so it stays as written. All uses of each variable are in the same method: the FindIFINodeByName call, the reassignment from brNode.InternalName, the IFINodePersistData constructor, the InitFromString calls and bool.TryParse. Missing edits there would fail to compile, so nothing outside the method needs a look. Behaviour is preserved by construction. A null internal name still passes through. A node match still overwrites the name. Unparseable text still leaves openInFusionAfterUpload false.

For tests, the existing parsing tests should pass unchanged. If coverage is thin, I'd pin down the following: a payload with all keys round-trips into the same fileInfo and persistData; a missing "IFINodeInternalName" still reaches the lookup as null; a recorded index resolves to the browser node's InternalName; "OpenInFusionAfterUpload" with non-boolean text gives false; and OnSaveDataModel with null metadata leaves the URNs untouched.